When the app is launched with an album or smart-catalog parameter, the right sidebar type is chosen but the given album or smart catalog never becomes the active one. The id from the launch parameter should actually select that item.

Right now, when the launch parameter type is the album one, the handler sets GD[LrdGlobalConst.CurrentSideBar] and then parses gd_params[1] into an LrdAlbumID. It stores that id under CURRENT_SIDEBAR_SHORTCUT_ALBUM. The "smartcatalog" branch does the same thing with an LrdSmartCatalogID under CURRENT_SIDEBAR_SHORTCUT_SMARTCATALOG. The sidebar type takes effect, but the selected item apparently does not. My guess is that the code which opens an album or smart catalog reads LbName_ActiveAlbumID and SmartCatalogID, not the shortcut keys. Before I rely on that, I want to search for who still reads the shortcut keys.

The simplest fix is to write the parsed ids straight into the keys the rest of the app already uses for the active selection. Adding a step that copies from the shortcut keys later would be another path that can drift. I'm leaving the error handling alone. A malformed id is still swallowed by the empty catch, so the sidebar type stays set and nothing is selected. An empty gd_params[1] still skips the assignment.

A test should launch with a valid numeric album id and check that the active album equals it. It should do the same for a smart catalog. It should also confirm that a non-numeric id leaves only the sidebar type set.